The menu host class is still called MainMenu, unlike its collaborators (keyboard, listbox, paint, format), which all follow the ii_*_l naming. It also builds its own database connector as a field. I want consistent naming, one shared database object, and the class split across several files.

Today MainMenu is a single, non-partial class. Its constructor takes a ScreenControl, an ixmenu_l form and the ii_z_l session, and calls set_v, which builds sql_n with `this`. It exposes `Db` as a public field initialised with `new DbConnector()`. So every instance creates a connector of its own, separate from whatever else holds the database. The new ii_program_l code stores its host under the new ii_z_mt_l name, so I rename the class and its constructor rather than adding an alias. I also mark it partial so the pieces can live in separate files. Every signature that took `MainMenu` needs the new type: ii_format_l.format, ii_keyboard_l, both listbox classes, and the paint classes.

I turn `Db` into a read-only property that returns db_n, so existing readers of `Db` keep compiling. db_n has to be declared and assigned in another partial part, which I still need to check. Any code that assigns to `Db` will stop compiling. If ii_sql_l, built inside set_v, reads `Db` in its constructor, db_n must already be set by then. A test should check that `Db` returns the same db_n instance on every access and is not null after construction.